The range-type values in EditUtils are written in all-caps (MOUSE and TOUCH), which doesn't match the naming style used elsewhere in the C# code and reads like leftover constant macros. The two values should be renamed to PascalCase names that also say what they describe, MouseRange and TouchRange, so the enum is consistent and self-explanatory. Every caller, including the corner hit-testing in the rectangle editing code, has to keep compiling and behave exactly as before.

In the rectangle editing code, when a press lands, it builds the two missing corners TL and BR from mCorner1Raw and mCorner2Raw. It then checks the point against each of the four corners with EditUtils.isClose, passing EditUtils.RangeType.MOUSE when mTrackingMouse is set and TOUCH otherwise. A hit on mCorner1Raw swaps in mCorner2Raw, a hit on TL or BR sets mCorner1Raw to the opposite corner, and each hit sets mTrackingPoint. None of that logic needs to change. The only problem is the enum member names, so this is a pure rename: the four ternaries here switch to MouseRange and TouchRange with the same condition.

I am renaming the members rather than adding aliases so the old spelling doesn't linger. That means the enum declaration in EditUtils and any other callers (probably other edit tools that pick a hit radius the same way) must change at the same time, or the build breaks. I also need to check whether any code switches on the enum or turns it into a string, since renaming would change that text. A test here only needs to confirm that a point within range of each corner still sets mTrackingPoint, and still sets mCorner1Raw the same way, for both mouse and touch input.